After the game boots, the object that keeps GUI atlases and fonts alive across scenes ends up without the GUI atlas the reference switcher sets up. It should hold exactly the boot GUI atlas and font, so GUI resources stay loaded. The boot test should check this.

In ReferenceSwitcher, the loop over m_arSwitches switches each reference and then adds that switch's m_atlasResource to m_atlasPreserve.m_liAtlasResources only when Count < i. On the first switch, i is 0 and the list is empty, so 0 < 0 is false and nothing is added. The list is then one behind each later index that guards it, so at least the first resource is never preserved. The intent is clearly "add when this index has no entry yet", which is Count <= i. I am keeping the index-based guard rather than always adding or checking Contains. It probably exists so that running the switcher again, for example when the boot scene is revisited, does not append duplicates. With <=, a list that is already filled past i stays untouched.

The font list is probably filled inside the same guarded block, but that still needs a look. In the boot test, I will take the first AtlasPreserve and use Assert.Single on both m_liAtlasResources and m_liFontResources. The single entries must be named GUIAtlas and GUIFont. Single pins both cases: an empty list, which is the current bug, and duplicated entries.